On the Smith upright rows sheet, the on-screen keypad drops taps. If a digit key is pressed twice in quick succession, for example to enter "11", only one digit shows up. Fast taps on the next-field key likewise move focus one box instead of two, and two quick taps on the clear key do not clear every box as intended. Every press on the keypad should count, however fast the user taps, so entries come out right without having to slow down. The other exercise sheets with the same keypad should behave the same way.

Each keypad image on this sheet has its own handler wired only to Click. PictureBox1 through PictureBox10 are the digit keys: each resets clrcounter to 0 and appends its digit to whichever entry box is focused. PictureBox11 moves focus one box forward and wraps from the last box to the first, and it uses flag so one tap moves exactly one step. PictureBox12 is the two-stage clear. When clrcounter is already 1 it empties all the boxes. Otherwise it empties the focused box and sets clrcounter so that a repeat tap clears everything.

The cause is how WinForms reports a fast second press on a control like PictureBox. If the second click lands within the system double-click time, the control raises DoubleClick for it rather than a second Click. The sequence is a Click for the first press, then a DoubleClick for the second. Because nothing listens to DoubleClick, the second press simply disappears. For digits that means a lost character. For the next key it means a lost step. For the clear key it is worse: the quick repeat tap that the clrcounter logic depends on is exactly the one that gets swallowed, so clear-all only works if the user pauses between taps.

The smallest fix is to have each existing handler also handle its control's DoubleClick, by adding it to the Handles clause. Both events use the EventArgs signature these methods already take, so the bodies stay as they are. The first press arrives as Click and the second as DoubleClick, so each physical press runs the handler exactly once and nothing is counted twice. I considered turning off the standard double-click behaviour on a PictureBox subclass, or moving the logic to MouseUp. Either would mean replacing the controls in the designer on every sheet, or duplicating logic across events. Extending Handles is local, easy to read, and can be applied the same way on every sheet.

Edge cases. A triple tap probably comes through as Click, DoubleClick, then Click again, which still gives one call per press. On the clear key, a fast double tap now empties the focused box on the first press and everything on the second. That is what the comment on the handler describes, and the ordering it warns about stays intact. On the next key, flag is handled inside the method, so two fast taps should give two separate single steps. A PictureBox does not take focus, so the focused entry box stays the same between the two presses.

This needs doing for all twelve keys here, including PictureBox11 and PictureBox12, and not just the digits. The same pattern is in the Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet forms, which get the same edit. I still need to look through the remaining exercise sheets for any other keypads wired only to Click.

A test should check that two rapid taps on a digit with TextBox1 focused leave two copies of that digit. It should check that two rapid taps on the clear key empty every box, that two rapid taps on the next key advance focus two boxes with wrap-around, and that a single slow tap still acts exactly once.